Date fields such as DateZap and DateStart are capped at the time the descriptor class was loaded. In a long-running service, a record dated today is rejected as out of range. The upper bound should be the current moment at each validation.

Right now the static DescDateField descriptors like DateZap and DateStart pass DateTime.Now as maxValue. That value is evaluated once, in the static initializer, so MaxValue is frozen at class-load time. Any date entered later in the same process can exceed it and fail the range check. Another file's documentation comment says the bounds end "at the moment the class was initialised", which matches this. Making the fields non-static or re-creating descriptors would ripple through every consumer. A cheaper fix is to let the descriptor compute the bound lazily. I'll give DescDateField a MaxIsNow flag, and make the MaxValue getter return DateTime.Now when the flag is set. The fields then pass null for maxValue.

Every field in the other descriptor files that uses DateTime.Now needs the same treatment, and the comment should be reworded to say the bound is taken at the moment of the check. A test should construct the object, wait briefly, set DateDoc to DateTime.Now, validate, and assert that there is no range error (code 107).